In DestructionScorer, the local that holds the vehicle's normalized distance from a broken link is named normalizedDistanceFromToTravellingVehicle. The name is garbled and hard to read. It should be renamed to say plainly what it holds, and scoring must not change.

The method measures the distance from brokenLink to _vehicle. It maps that distance into 0–1 with Mathf.InverseLerp between destructionNearDistance and destructionFarDistance. It then feeds the result to Mathf.Lerp between destructionNearMultiplier and destructionFarMultiplier. The value is just the normalized link-to-vehicle distance. The current name runs "From" and "To" together and adds "Travelling", which says nothing the other names don't already say. I'll rename it to normalizedDistanceToVehicle so it sits well next to distanceLinkToVehicle.

The variable is local and used only on the next line, so nothing else in the class is affected. The InverseLerp and Lerp calls, and their arguments, stay exactly as they are. I'm doing the same kind of naming cleanup in other scripts at the same time, such as fixing the minAngleExclusve typo and replacing generic names like obj and c. Because behaviour is identical, a test only needs to confirm that the multiplier returned for a few distances, including ones below near and beyond far, is unchanged.